The wizard's Next buttons on the calibration, analysis and graph-axis steps are not reliably enabled or disabled with their own page. The method switches on generic display-pattern names that do not clearly match those steps, so users can end up with a wrong button state.

Today the switch on dpPattern keys each group of buttons to WindowPattern02, WindowPattern03 and WizardCompPattern. The inline comments say btnWizardNext3 sits on the calibration step, btnWizardNext4 on the analysis step and btnWizardNext5 on the graph-axis step. Nothing in those pattern names ties them to those steps, so the enable flag can land on the wrong page. I will key each case to the displayPattern member named for its step: Calibration, analyze and Graph. I will not add a mapping table, because the enum already describes the steps.

The Japanese case labels still read as result, graph and post-calculation screens, so they need a look. Other callers that pass the old members, and anything else switching on displayPattern, probably need the same review. A test should check that each pattern toggles only its own step's buttons.